The datetimetype data carrier reuses fields under misleading names. The patient's name sits in `sex`, the phone in `diag`, the date of birth in `tms2000`, the ticket's tag number in `pid`, and so on. Every reader has to decode these mappings, and mistakes come easily. Each field should be named for what it actually holds.

Right now datetimetype is a grab-bag where fields mean different things depending on who fills them. get_last_pt_Info puts the name in `sex`, the phone in `diag`, the dd/MM/yyyy birth date in `tms2000`, the address in `tms3000` and the gender in `temp`. The ticket builder uses `pname`, `tm1000`, `tms400`, `docexp`, `tms3000` (again, now meaning fees), `sname` and `tm`, and it stores the tag number in `pid`. The ymaster insert reads `visitid` for tranno and `tms1000` for qty. One field, `tms3000`, means two things depending on the caller, and that is the real hazard.

I'll rename the fields after their columns: tranno, qty, ptnname, ptnphone, ptnage, ptnaddr, ptngender, booktime, docname, age, fees and refby. The ticket path gets the existing `tagno` field instead of `pid`, and it shares the ptn* fields. The field types stay the same, so the behaviour doesn't change. Every reader and writer has to switch in the same step: get_last_pt_Info, y_m_master, BookInfotoprint, and the booking page's patient fill, its tranno setup and getDetails, including the "Tag No" line. Anything that still uses the old names will fail to compile, which helps me find them. A test should check that the printed ticket still shows the tag number and the age, and that the ymaster row gets the same tranno and qty as before.